Across the codebase, many methods assign a value to a local variable and then immediately return that variable. This adds noise and trips static analysis warnings. Each such method, including computeOr and computeAnd, should return the expression directly, with identical behavior.

In computeOr and computeAnd, the boolean result passes through genrap.odl_common.DataTypesTranslation.toString and is stored in a String local named result, which is then returned straight away. The local carries no meaning beyond the call itself, so I return the call directly. The resultb local stays, because splitting out the boolean keeps the short-circuit evaluation readable, and the comment explains it. The evaluation order and the short-circuiting of || and && stay exactly as they are, so nothing observable changes.

The same pattern shows up across many other classes: typed get(ix) casts, castElem helpers, factory calls such as EVContent.create, and ToString conversions. I apply the same rewrite everywhere and leave casts and method calls untouched. No new test is needed. The existing tests for computeOr and computeAnd, covering true/false combinations and their string output, should pass unchanged.